The interop wrappers for the IFC4X3 entities use `using` aliases named after the properties they serve. In this file, `RelatingOpeningElement` stands for `IfcOpeningElement4X3` and `RelatedBuildingElement` stands for `IfcElement4X3`. So `RelatingOpeningElement __result = ...RelatingOpeningElement` reads as if the property name were a type, and a reader has to scroll to the top of the file to find the real type. Other wrappers have the same habit, including opaque alias names. The entity types should be written out directly, so each accessor shows what it casts to and returns. Behaviour must not change.

Today the wrapper for `IfcRelFillsElement4X3` declares two aliases at the top. `RelatingOpeningElement` maps to `IfcOpeningElement4X3` and `RelatedBuildingElement` maps to `IfcElement4X3`. The getters use these aliases as the declared type of `__result`, and the setters use them as the target of the cast on `GenericMarshaler.ToObjInstance(arg_0)`. It compiles because an alias lives in the type namespace, while `.RelatingOpeningElement` after the cast is member access. Still, the same word means a type in one spot and a property in the next on the same line. That makes a simple accessor look strange and hides what the cast actually requires.

The file already has `using Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities;`, so both concrete types resolve without qualification. The simplest fix is to delete the two aliases and write `IfcOpeningElement4X3` and `IfcElement4X3` wherever they were used. I could instead rename the aliases to something neutral, but that keeps a layer of indirection that adds nothing when the real names are short and already in scope. Fully qualifying the types would also work, but it is noisier than needed here. Since an alias is exactly equivalent to its target type, the compiled code stays the same. The getters still pass through `FromObjInstance`, which accepts a null handle for a never-set property. The setters still cast directly, so a handle of the wrong type still throws and goes to `ExchangeHost.ReportException`, with the `PyInterruptContextException` path unchanged.

One point needs care: no alias name may survive in an unexpected place, such as a doc comment that uses it as a type reference. In this file the aliases appear only in the two getters and two setters. After removing them, I check that nothing else in the file resolves to them.

Sibling wrappers follow the same pattern and should be cleaned up together so the generated layer stays uniform. `IfcRelDefinesByTemplate4X3` aliases `RelatingTemplate`, and `IfcRelFlowControlElements4X3` aliases `RelatingFlowElement`. They get the same replacement. The `IfcRelProjectsElement4X3` wrapper routes every marshaler call through `WrpCs_MarshalerAlias`, and it also declares `InteropAlias` and `AsposeAlias`. There, `GenericMarshaler` is already imported, so those calls can use it by name and the aliases can go. `IfcVector4X3` uses the unclear names `WtfEnum` and `WtfItpTmplFrwdRefs` for the Types and Entities namespaces. I rename them to `IFC4X3Types` and `IFC4X3Entities` rather than remove them, because those qualified casts depend on them. Other wrappers probably have similar aliases and still need a look.

There is no new behaviour to test. What a test should pin down is that the behaviour stays the same: the project builds, and the property round-trips. Setting `RelatingOpeningElement` from an `IfcOpeningElement4X3` handle and reading it back returns the same object, and an unset property reads as null. Passing a handle of the wrong type reports an exception and leaves the setter without effect. The same checks apply to `RelatedBuildingElement` with an `IfcElement4X3` handle.